Each connector reports record progress using its own state names. PRTG uses AcknowledgedByTarget, NotAcknowledged and Handled. TopDesk uses HANDLING, FAILED and HANDLED. SCOM uses Error and Acknowledging. As a result, observers of the link cannot interpret outcomes the same way across connectors. Every connector should report the same small set of transfer states for "still acknowledging", "finished" and "gave up", so that record tracking behaves the same everywhere.

In the PRTG connection, the acknowledgement handler sets AcknowledgedByTarget once a record completes. It sets NotAcknowledged when the mapping is missing or sending the command fails. It sets Handled both when the acknowledge text is null or empty and after the command has been sent. The same meanings are spelled differently in TopDesk (FAILED, HANDLED, HANDLINGACK) and in SCOM (Error, Acknowledging). I am settling every connector on one vocabulary. Done means the record is finished. Canceled covers every failure or abort path. HandlingAck means an acknowledgement step is still in progress. I am mapping PRTG's states to these directly rather than adding new aliases, because aliases would keep the divergence alive.

Both Handled sites in PRTG become HandlingAck. The empty-acknowledge case maps the same way as the normal send path, so observers see the same state either way. Each assignment stays inside its lock(record) with Link.NotifyObservers, so notification order does not change. The old enum members probably need removing or deprecating, and any observer code that switches on them needs a look. A test should drive each PRTG path and check the resulting state: missing mapping gives Canceled, empty acknowledge gives HandlingAck, send failure gives Canceled, successful send gives HandlingAck, and completion gives Done.